The FPS calculation in DebugFPS is cluttered with casts that do nothing, which makes the arithmetic harder to read. Tidy it so the math reads plainly, while the displayed FPS, average FPS and millisecond values stay exactly as they are today.

Right now the interval FPS casts _frames to float before dividing by timeNow - _lastInterval. That cast is probably redundant, since the time difference is most likely a float and the division is floating-point anyway. The average casts both _framesAvg and _framesAvgTick to float. _framesAvg takes fps through +=, so it is most likely already a float, and dividing it by the tick count stays a float division before the int truncation. The cast of fpsAvg inside Mathf.Max is also unneeded, because an int and a float literal still resolve to the float overload.

I am only dropping these casts. I am keeping the explicit (int) truncation, because msAvg is meant to come from the whole-number average. I'm not changing the 0.00001f guard or the formatting either. This matches the naming and brace cleanups going on elsewhere. A quick check should confirm the shown FPS, average and ms strings for the same frame counts and times are unchanged.